When a second document's engine is given to the graphics viewport, the view's event handlers stay on the old control after it is removed from the panel. The mouse in the new view then never reaches the viewport, while the discarded view still does. The handlers should follow the current view control.

When the container is an IGraphicsViewControl, this teardown clears m_container and removes gv.BaseControl from m_panel, then resets m_hasEngineBeenInitialized so a later engine runs InitializeEngine again. Nothing detaches the view's handlers first, so they stay subscribed on the old control. The next engine's control probably never gets them, and mouse moves on the discarded view still update the viewport's state.

My fix is to call DetachEvents with ControlProxyMethods.InitializeEngine while m_container still points at the old control, before it is nulled. After the control leaves the panel I call AttachEvents with the same argument. That attach should find no control and do nothing, which leaves the handlers pending for the next engine's control. That still needs checking in AttachEvents. A test should fire GraphicsDocumentReady for two documents and check that a mouse move in the new view reaches m_mousePosX. It should also check that a move in the old view no longer changes it.